The sales-by-employee listing code refers to its data connection through a field whose name is a long meaningless string of letters and digits. The same field is used for the employee lookup and for every translated caption, so anyone reading or changing these routines has to guess what it is. A related date-format value used by the sales queries has the same problem. I would like these given plain, descriptive names so the listing code reads clearly. The reports must come out exactly as they do now, with the same queries, captions and parameters.

When `codEmpleado` is -1, the listing reads `Emp_Id` and `Emp_Nombre` from `Empleados` through the field `c2d6e5dabdf7328c5b29a691c69f75f72`. For each employee it calls either `CrearListadoVentasxEmpleadoIndividualTotalizado` or `CrearListadoVentasxEmpleadoIndividualDetallado`, depending on `totalizado`. A shared-sales pass then runs once after the loop. When `idiomaTrad` is not `_NONE`, the code writes a batch of caption rows into `Listados_Comunes_Parametros` through `bdInformes.GrabacionBD`. Each caption text comes from `Traducir.LeerTraduccion`, which is given that same field, and is passed through `EscaparComillas`. The two period captions also append ": " and the short date. So this one unreadable field is the connection behind the employee lookup and every translated caption.

Nothing is broken functionally. The need is readability. The field's name says nothing about what it holds, and it appears over a dozen times in this file alone. Its role is clear from how it is used: it exposes `ConsultaBD_DataTableReader` and is the data source that translations are read from. I'm renaming it `conexionDatos`. In the related file, the sales queries format `Desde` and `Hasta` with `Strings.Format` and a second opaque field, `cdbf850e1aeafe8536fbc760d99945b4d`. That one becomes `formatoFechaConsulta`, which is what it is used for there.

I could add a readable property that forwards to the old field and switch call sites over gradually. That would leave two names for one thing and keep the unreadable one alive. I could also pull the connection into a local variable in each method, but that only hides the name inside methods and spreads copies around. A straight rename of the declaration and every reference keeps a single identity and changes no behaviour. I'm leaving the SQL text, the encrypted query fragments, the translation keys, the parameter names and `EscaparComillas` exactly as they are. This is purely about naming.

The main risk is a missed reference. The field is used without `this.` in the other file, so the class is probably split across several files, or the field is inherited. I need to find the declaration itself and rename it there, then make sure every file that touches it compiles with the new name. I should also check for any reflection, designer code or string-based lookups that refer to the old name, since a compiler rename won't catch those. The same check applies to the date-format field wherever it is declared and used. The shared-sales pass after the employee loop, and any other callers of `ConsultaBD_DataTableReader` through this field, probably need the same treatment.

Behaviour has to stay byte-for-byte the same. The employee loop still runs only for -1. Caption rows are still skipped when the language is `_NONE`. Date formatting in the queries must not shift, because a different format string would silently change which sales fall inside the period. Since I'm only renaming fields, their values and initialisation stay wherever they are set today.

A test should pin down the visible outcome. First, the project builds with no remaining use of the old names. Second, for a fixed date range and language, the rows written to `Listados_Comunes_Parametros` match those written before, including the "label: date" form of `tituloPeriodo` and `tituloPeriodoHasta`. With `codEmpleado` set to -1, one individual listing per employee should still appear, in the totalised or detailed form that `totalizado` selects. The generated query text for `Desde` and `Hasta` should also be compared, to confirm the date format did not change.